When a study opens in the Classify viewer from this page, the viewer gets the study's own `id` as `studyId`. For a pasted copy of a study, that `id` is the bookmark's id, not the case's, so the viewer opens the wrong study or none at all. Tapping any study, copied or original, should open the case it refers to.

Today both places that build a study frame set `objectid` and `stac_num` from `Convert.ToInt32(studies[i].id)`. The tap handler then puts `customStackframe.objectid` into the Viewer.aspx URL as `studyId`. That works only while a study's `id` equals its case id. A pasted copy carries its own `id`, and the case it points to lives in `ObjectID`, so the viewer gets the wrong number. I can't just switch `objectid` to `ObjectID`. `objectid` probably also drives long-press, delete and folder operations, which need the item's own id. Instead I'll give the frame a separate `caseid` property on the custom layout, set it from `studies[i].ObjectID` in both construction paths, and have only the viewer URL use it. I still need to check that `ObjectID` is an int, or is converted, and that it is filled in for originals as well as copies.

A test should open an original and check for studyId=101. It should then delete the Glioma folder, tap the copied Glioma study under Exams, and check that the URL carries studyId=102, its case, rather than its bookmark id.